The level-one tests check the kitchen, but crafting has no coverage. Nothing checks that the craft window opens from the level UI button and pauses gameplay. Nothing checks that it lists the medkit and bandage recipes, with the bandage blocked when there is no wood. Nothing checks that buying a medkit spends food, or that the same button closes the window and resumes play. The workbench path is also untested: clicking the workbench should craft another medkit and show a "medkit crafted" popup that holds the game until its OK button is pressed. These flows should have an end-to-end test.

The existing tests drive level one through helpers like `startLevelOne`, `clickAt` for UI buttons, `variable` for game variables, `frames`, `until` and `findActive`. The kitchen test shows the pattern: act, then assert a food delta. What they lack is a way to click a world object rather than a `ButtonControl`. The window manager delivers clicks to the object under the pointer, so I want a small helper, `clickObject`. It takes an entity, gets its `MeshAnimatorComponent`'s mesh animator, pushes it onto an `ItemList<BaseObject>` stack and sends a left click through `EventDispatcher.dispatch`, then waits a few frames. This mimics the real path instead of calling the workbench's action directly. That way the test also covers the role lookup and the click routing.

For the craft window I open it via the "levelui.button.craftwindow" button. I get the instance from `CraftWindowClass.getInstance()` and check it is active. The craft descriptors define two recipes, so the "itemContainer" should hold two children. Each child has a "generic.component.buttonbuy". The bandage needs wood, which level 1 lacks, so its button must be disabled; that pins the affordability check. Clicking the medkit should cost 10 food and set `medkit` to 1. Pressing the craft button again should close the window and leave `TimeManager.IsPaused` false. That catches a toggle that hides the window but forgets to unpause.

For the workbench I find the entity by role "workbench" through `gameObjectDescriptorManager` and click it. The popup may appear a bit later, so I poll with `until` up to 120 frames rather than asserting right away. Then I check four things:
- the popup's "TitleText" is the localisation key "%medkit_crafted_label%", since the test reads raw keys;
- food is down 20 in total;
- `medkit` is 2;
- `TimeManager.PauseBySystemTopWindow` is set.

After clicking "OkButton" the popup should be gone and the pause flag cleared. That guards against a popup that closes but leaves gameplay frozen.

Edge cases: the recipe order in the container is assumed to be medkit then bandage, which probably follows descriptor order and needs a check. Indexing `[0]` on the workbench lookup assumes level one has at least one such entity. No production code should need to change. This is test-only, inside the same test class.